The UI view models pass IPC command names to the service as loose string literals, such as "getDefaultCurve". A typo there would compile and only fail at runtime. Config cloning also reads its result through an opaque tuple position and a null argument. I want every IPC call to use one shared, checked set of command names, and the config round-trip to read clearly.

In the curves view model, the "restore default curve" path calls _connection.RequestAsync with the literal "getDefaultCurve". The other view models do the same with "startCalibration", "cancelProcedure", "readSensors", "getDiagnostics", "saveConfig" and "identify". Nothing ties these strings to what the service accepts. Switching each call site to a shared IpcCommands constant turns a misspelled name into a compile error, and it gives one place to check against the service's dispatcher. That check still needs a look, to confirm the constants match the names the service expects exactly. The change should not alter the wire protocol at all.

Clone currently calls ConfigSerializer.Deserialize(json, null).Item1. I am changing ConfigSerializer.Deserialize so it takes only the JSON and returns a result with a named Config member. Every other caller of the serializer needs the same update, and only the config part matters for a deep copy. A test could pin that each constant equals the string the service handles, and that Clone returns an equal but separate AppConfig.